The example run prints only money, best score and saved prefs after driving. It gives no hint of which level, map, mod or car setup was actually loaded. When a run ends with odd results, that leaves nothing to check the setup against. I'd like it to report that setup right after the level starts, before the drive.

Right now the entry point taps the buttons, plays briefly and starts the level. It then calls Drive(level), fetches the cGameManager and prints money and best score. Nothing records the state just after loading. By the time anything prints, driving has already changed things. I want one line written before Drive runs. It should give gm.inlevel, the name of the first GameObject whose name starts with "map", level.mod, and whether Network.instantiated holds anything. That last one tells me if the car came from the network or was placed locally. So Manager() has to be fetched before Drive, and the new line goes between them. The existing money line still uses the same gm afterwards.

First() throws if no object name starts with "map". That is probably acceptable here, since a level without a map is itself worth failing on.

A test should check that the new line is printed before the money line. In the other test file, the standalone Play(1) meant as a "no air time" ground check goes away. Whether the rest of that test still holds needs a look.